Some local variable names in the game scripts are terse or generic, such as `id`, `te` and `ret`. A reader has to work out what each one holds. They should get descriptive names that say what they contain, so the event and animation code is easier to follow. Behaviour must not change.

In the `OnBlockUnlocked` branch of the event handler, the unlocked block's id is read from `param[0]` into a local called `id`. That is vague in a method that deals with several kinds of data, so I'll call it `blockId`. In `PlayAnimWithCallback`, the result of `m_AnimationState.SetAnimation(0, name, false)` sits in `te`. It is a `TrackEntry`, so `trackEntry` reads better. The same helper appears in a sibling class with the identical `te` name, and a harbor `GetBgName` uses `ret`, so I'll rename those at the same time to keep the naming consistent.

This is a pure rename. I'm not extracting the duplicated `PlayAnimWithCallback` into a shared base, because that would change structure and need a wider look at the class hierarchy. I need to check that `blockId` doesn't clash with another local in the enclosing switch scope; C# rejects duplicate names across case blocks. No behaviour changes, so the real check is that the code compiles and the existing tutorial-trigger and animation-callback paths still work.